Several parts of the main TouchControl window don't behave as users expect. Right-clicking the list of included macro buttons or the script files list brings up nothing, even though the actions for those lists exist. The action buttons next to the gesture entries (swipe up, down, left and right, single and double tap, rotate left and right) start out disabled, so gesture actions can't be set. Checking or unchecking an entry in the IP servers and devices list has no effect. The navigation bar also lays out badly against the menu and status strips. All of these should just work.

The form's designer code creates `lstIncludedMacroButtons` and `lstScriptFiles` without a `ContextMenuStrip`. So a right-click on either list does nothing, even though `macroButtonContextMenu` and `scriptFilesContextMenuStrip` are already defined for them. For `lstIPServersAndDevices`, the only thing wired up is `MouseUp` to `lstIPServersAndDevices_MouseUp`, so toggling an item's checkbox changes the check state and nothing else. Every gesture action button, from `btnGestureSwipeUpAction` through `btnGestureDoubleTapAction`, is created with `Enabled = false`. Near the end of `InitializeComponent`, `pnlNavBar` is added to `Controls` after `menuStrip1` and `statusStrip1`.

For the two lists, I'll set the `ContextMenuStrip` property on each `ListView` so the framework opens the menu on right-click. The other option is to open the menu by hand from a mouse-up handler, the way `lstIPServersAndDevices` handles it. That means extra code, and the menu wouldn't open from the keyboard menu key. The property is the plain route. Before I rely on it, I need to check that the menus' item handlers act on the selected rows and don't assume a particular item was clicked. With `FullRowSelect` and `HideSelection = false`, right-clicking a row should give a selection the handlers can use.

For the gesture buttons, I'll drop the `Enabled = false` so they start usable. That raises a question: does code elsewhere turn them on only when a gesture is chosen or a device supports it? If so, keeping them disabled at startup may have been deliberate, and removing the designer default could clash with that logic. I still need to check the code-behind for places that set `Enabled` on these buttons and make sure none of them leaves a button enabled when it shouldn't be, or the other way round.

For the IP list, I'll subscribe `ItemChecked` to a new `lstIPServersAndDevices_ItemChecked` handler in the code-behind, and that handler still has to be written. The main trap is that `ItemChecked` also fires while the list is being filled, whenever an item is added already checked or its `Checked` is set in code. The handler needs a guard, such as a loading flag or a check on whether the form is still populating the list, so startup and refreshes don't trigger changes to connections or saved settings. It should also cope with rows whose `Tag` or subitems aren't fully set up yet.

The nav bar fix is about z-order. WinForms docks controls in reverse order of their index in `Controls`, so the control added last claims its edge first. Adding `pnlNavBar` before `menuStrip1` and `statusStrip1` moves it to the front of the z-order. The strips then take the top and bottom edges first, and the panel probably fits into the space left between them instead of running under the menu. I'll check in the designer that `pnlNavBar`'s `Dock` setting gives the expected result. The order of `deviceLayout` and the controls after it stays the same.

A test should check that right-clicking a row in each of the two lists opens the matching menu and that its commands act on that row. It should check that each gesture action button can be clicked as soon as the form opens. Toggling a checkbox in the IP list should run the new handler once per user change and not at all while the list is loading. The navigation bar should stay fully visible between the menu and status strips when the window is resized.